The displacement resolution logic in DisplacementSystemAction is hard to read and review. Its locals are called list, list2, list3, dictionary, and num through num6, so following how improvements get destroyed, how population loss is split across affinities, and what is sent in the displacement report means re-deriving every variable's role. Deserialize has the same problem with its GUID count. Please rename these locals to say what they hold, so the code can be maintained safely. Behaviour must stay exactly the same, because results are deterministic and have to match on every client.

The resolution step seeds a Cyrotor random from the galaxy seed plus the turn. It reads a destruction percentage for the empire and beacon, and from that takes the floor of the improvement count times the percentage. It copies and shuffles the improvements, then walks them backwards. Indestructible ones are dropped and ones with unique tags are moved to the end. It removes the first N from the system and records their definitions in a list. Population works the same way: the loss is the floor of the population count times the percentage, capped at the count of populations that are not invincible and not unmovable. Each affinity loses a proportional share rounded down, a round-robin fills any shortfall, and every non-zero loss is transferred off and recorded in a dictionary. Finally an EventDisplacementReport is sent with the list and the dictionary.

None of that is broken. The problem is only readability. Names like num2 for population loss, num3 for the movable total, num4 for the ratio, num5 for the loss assigned so far and num6 for the round-robin cursor hide the invariants that matter. One example is the rule that populationLoss is capped at movablePopulationCount before the while loop, which is what stops that loop from running forever. The comments already explain the intent, but the code does not line up with them.

I'll rename the locals to match their meaning. list becomes destroyedImprovements and dictionary becomes lostPopulations, since those are what the report carries. num becomes destroyedImprovementCount, list2 becomes destructibleImprovements, and list3 becomes populationCounts. The population chain becomes populationLoss, movablePopulationCount, lossRatio, assignedLoss and roundRobinIndex. In Deserialize, num becomes guidCount. I'll leave the loop indices i, j, k, l and the existing descriptive names like starSystemImprovement2 and populationCount2 alone to keep the change small. Going further, for example pulling the population split into a helper, would be a fair cleanup, but it mixes structure changes into a rename and makes it harder to check that nothing changed. That can come later.

Determinism is the main thing to protect. The order of calls on random must not change, so the Shuffle call and its argument stay as they are. The order of improvement removal, the order in which populations are iterated from PopulationsByAffinity, and the reuse of the same variable for the two GUID counts in Deserialize all stay too. Reusing guidCount is harmless because each array is sized before the variable is overwritten. I also have to make sure no new name shadows an existing local or field. The count variable inside the while loop already has that name and stays.

Nothing else needs to change. All of these are locals, so no other file refers to them, and the serialized format and the event constructor arguments are the same values in the same order.

A test would pin the existing behaviour. Use a fixed seed and turn, and a system with indestructible, unique-tagged and ordinary improvements. Check which definitions are destroyed and in what order. Then check the population split, for example 5 of 20 over affinities of 9 and 11, which should give 3 and 2 after the round-robin fill. Also cover a case where invincible populations limit the loss. Finally, round-trip Serialize and Deserialize with both GUID arrays and check the counts and values come back unchanged. Since this is a pure rename, those outcomes should match before and after.